The screen editor package no longer builds against the current shared interface libraries. Event type names for panel devices, validation and communication settings have changed. The node hierarchy lookup now returns through out parameters and uses different hierarchy names. The OLE command constants no longer return directly as int, and one frame-show value is gone. Several referenced namespaces are no longer needed or cause conflicts. The screen editor should compile again. It should keep subscribing to and unsubscribing from the same kinds of notifications, tracking its node selection, and answering command queries as it does today.

Right now the pane's PrivateInit subscribes to security, panel-device trend, validation and protocol-change events. The matching teardown unsubscribes the same set except the protocol-change event. Every trend, validation and protocol reference goes through enum members that the interface assemblies no longer expose, so the file stops compiling. These are OnTrendDirAdd, OnTrendDirDelete and OnTrendDirRename on PVcPanelDevicesEventType. They also include the lower-case validationStarted and validationComplete on PVcValidationUIPackageEventType, and eActiveProtocolChanged on PVcCommSettingEventType. The other packages being updated alongside use ValidationStarted and ValidationComplete, so those two renames are simple.

The panel-device trend events need more judgement. I plan to map them to TrendFileLocationChanged, PannelDeviceDeleted and PannelDeviceNameChanged, because those look like the nearest surviving members. The protocol event maps to CommProtocolChangedEvent. All three trend handlers still route to OnTrendChanged, and the protocol handler still routes to OnProtocolChanged. Whether the new members fire in the same situations as the old ones still needs a look at the publishers, and the renames on their own don't answer that. The key rule is symmetry: each member I subscribe with in PrivateInit must be the exact member I unsubscribe with in teardown. If they drift apart, a deleted screen editor keeps receiving trend events.

The node selection code passes hierarchy and itemId by ref with PVcNodeHierarchy.ProjectHierarchy. The service now takes out parameters, as the validation package's call shows. I'll switch to out and use PVcScreenNodeHierarchy, since this pane belongs to the screen node. The locals are already initialised to null and 0, so nothing else has to change. It's still worth checking that TrackNodeSelection behaves sensibly if the lookup leaves hierarchy null.

In IOleCommandTarget.Exec and QueryStatus, the fall-through returns OLECMDERR_E_NOTSUPPORTED and OLECMDERR_E_UNKNOWNGROUP straight from Microsoft.VisualStudio.OLE.Interop.Constants. Those no longer convert implicitly to the int return type. An explicit int cast keeps the same numeric result, and the validation package does the same thing, so I'll follow that pattern rather than compare against VSConstants values. The comments about handing unlisted commands to other targets stay accurate. In the frame-show switch, FRAMESHOW_TabDockedMaximized is no longer a member of __FRAMESHOW, so that case label has to go. WinShown, WinMaximized and TabActivated still make _screenLayoutToolbar visible. The dropped state simply stops hitting that branch, so I should confirm how the switch treats values it doesn't list.

For the usings, I'll drop Microsoft.VisualStudio.Shell.Design, TextTemplating.VSHost and VirtualTreeGrid, plus a group of JALROTIX namespaces this file no longer draws on: the designtime services, multi-language resources, GUIManager, TaskManager, core interfaces, tag data access, constants and ProjectDataLib. SelectionContainer probably resolves to more than one type once the remaining namespaces are imported. An alias pointing at Microsoft.VisualStudio.Shell.SelectionContainer removes that ambiguity without qualifying every use. I need to rebuild to make sure none of the removed namespaces was actually supplying a type elsewhere in the file.

As for verification, the first bar is a clean compile. Beyond that, a test should check that subscribe and unsubscribe use identical event members, so a trend or validation event raised after deletion doesn't reach the editor. It should also check that Exec and QueryStatus still return NOTSUPPORTED for unlisted standard commands and UNKNOWNGROUP for foreign groups. The toolbar should become visible for shown, maximized and tab-activated frames. Finally, activating the pane should select the screen node in the project hierarchy.